The close-log writer still builds its stored-procedure parameters with the cryptically named Bx `CO` collection and its `bi` method. The rest of the code is moving to the WeltaZo.Data access layer. This method should use that layer too, so data access reads consistently and the old dependency can eventually go.

WriteCloseLog fills a Bx `CO` collection through `bi` calls with @SiteName, @CarrierAbbreviation, @AccountNumber, @CloseNumber and @success. It then opens a `DatabaseClient` on DataSources.WeltaZo inside a using block for a single procedure call. So the connection already comes from the new client while the parameters come from the old library. The two don't belong together. The other data-access code now builds `StatementParameters` with `Add`, so I'm doing the same here and importing WeltaZo.Data. That is the narrowest change. I'm leaving alone the rest of the method after the using line.

Every parameter name and value stays exactly as it is. The one edge case is @success, which goes out as 1 or 0. The existing comment says it maps to Int rather than Bit. `Add` has to infer the type from the boxed int the same way `bi` did, and that still needs a check. I'm not removing the `using Bx;` import, because something else in the file may still depend on it. A test should write a close log for both success values and assert the stored row carries 1 or 0 along with the right site, carrier, account and close number.